Asking for variable plot clusters crashes when a site has a variable-radius tree plot but lacks one of the other categories, such as the auxiliary plots. The call should instead return the clusters that do exist, so sites without auxiliary plots still show their variable plots.

The variable-cluster lookups group plot clusters by category. If any of the five categories holds a variable-radius cluster, they add every cluster from all five. Each category is read with the dictionary indexer, so a missing key throws, and the code comments even say so. A site with only a TD variable-radius cluster and no AuxE/AuxN/AuxS/AuxW clusters therefore fails. The non-tree grouping in the other processor has the same flaw across FieldCallBreasthight, MicroPlot, PollingPlot, RegenerationSurvey and TreeApproachPoint.

I'll guard each read with ContainsKey and add nothing when a key is absent. I'll apply this in both places and update the comments. This keeps the "all five categories" rule exactly as it is and only removes the crash. I'll add a test in GlobalTests: bind a fake IDomainProcessor whose PlotClusterVms holds one variable-radius TD cluster, then check that GetVariablePlotClusters for SitePurpose.F returns exactly that one cluster. I still need to confirm which processor that path reaches.